Several test classes each work out the time zone string they pass when creating a session or asking whether stimulation is allowed. Some keep their own private copy under different names, and others inline the expression. We want a single shared definition that all tests use, matching what the app sends, so the copies cannot drift apart.

Right now OverviewTests keeps a private static readonly field, Zone, set to TimeZoneInfo.Local.DisplayName. StimulationTests keeps the same value under the name Tz. The sign-in helper and another test class write the expression inline when they call SessionManager.CreateSession. Each copy mirrors what SessionContentPage sends, but nothing ties them together. If the app ever changes how it names the zone, every copy would need finding and fixing. I'll add one public static Tz property to the shared test base class, next to Password, with a comment saying it copies SessionContentPage.

I'm making it a property that evaluates on each access, not a static readonly field. That way it reads the local zone at the moment of use, like the app does, rather than capturing it once when the class first loads. OverviewTests then drops Zone and uses Tz in both the CreateSession call and the GetStimulationAllowed polling loop. StimulationTests drops its private field, and the inline calls switch over too. This probably only compiles if those classes derive from the base class, or otherwise reach Tz unqualified, which still needs checking. No behaviour should change, so the existing tests should pass exactly as before.